The control misbehaves in three ways. Setting Text raises TextChanged twice instead of once. Reading ForeColor can return a colour different from the one the text field actually shows. Disabling the control can leave its text field editable, because the read-only lock is undone. Each of these should be fixed so that one text change raises one notification, ForeColor reports the colour that is displayed, and a disabled control stays locked.

In the Text setter, an unchanged value returns early. Otherwise the value is written to m_txtDataField.Text and OnTextChanged is raised explicitly. The inner field's own text change probably goes through a handler that forwards TextChanged when m_bEnableTextChangedEvent is true, so subscribers get the event twice. I want to clear m_bEnableTextChangedEvent around the assignment and keep the single explicit OnTextChanged. I still need to confirm that the inner handler really checks that flag. The ForeColor getter returns base.ForeColor, but the colour that matters is the one m_txtDataField shows. The setter probably applies the colour to the field, so the getter should read m_txtDataField.ForeColor to stay consistent with it.

OnEnabledChanged saves the field's read-only state into m_bDataFieldReadOnly and forces ReadOnly to true on disable. It then calls OnReadOnlyChanged in both branches. OnReadOnlyChanged probably reapplies the stored read-only value to the field, which undoes the forced lock when the control is disabled. Moving the call into the enable branch keeps the lock on disable and still restores state and notifies on re-enable. Tests should check that setting Text to a new value raises TextChanged exactly once and an identical value raises nothing. They should check that ForeColor returns what was set, and that after disabling a control whose field is editable, the field stays read-only until the control is re-enabled.